Scene tests need two things the shared test runner does not offer. First, a way to change a script's private serialized field from a test, the way editing the scene in the editor would, so a test can run with a different spawn-point setup. Second, one shared way to find the ingredients that are still falling. Today each test class writes its own private query for that, and the runner's auto-play loop repeats the same query inline.

The runner's play loop builds its list of falling pieces inline. It takes every root object, gets its `Ingredient` component, keeps those that are non-null and not `IsStacked`, and then keeps only those above `pan.position.y - 0.5f`. The job tests hold a private `Falling()` helper with the same first part of that query. The new rule tests want to spawn from a single point, `SpawnPoint1`, by replacing `_spawnPoints` on the `ObjectSpawner`. That field is private, and the runner has no way to set it. I will add a public static `Falling()` on `Run` that returns unstacked ingredients from the scene roots. The play loop then uses it and applies its height filter on top, so the loop behaves as before. The job tests call `Run.Falling()`, and their private copy goes away.

For setting fields I will add `Run.Set(script, field, value)`, which uses reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That matches how serialized private fields are usually declared. A public field, an inherited private field, or a misspelled name will not be found, and `SetValue` will then throw a null reference. For a test helper that failure is loud enough. `BindingFlags` needs `System.Reflection`, so I still need to check that the file imports it. The spawner test should show that with one spawn point, every spawn comes from that point.